The cash-flow report handler for the warehouse menu item sits among empty placeholder handlers in this part of the main window, far from the other report code. It should live with the report code, with unchanged behaviour. The screens test should also prove that the menu item opens the report with its period filter panel and no error message.

Right now AlmRepGenFlujoDeEfectivo_Click sits between AlmRepVentas_Click and AlmEstCompras_Click, which are both empty. It is the only working handler in that stretch, so it is easy to miss. It does three things. It sets the server, database, DGyCP, warehouse, user name and prefix on UcFlujoDeEfectivo1, calls InicializarControl only after all of those are set, and shows frmRptFlujoEfectivo centered and normal as a top-level window rather than an MDI child. I want to keep that order exactly and only move the handler into the other partial file of mdiMenuPrincipal, in its own region at the end. That file already groups code in regions, probably including the general purchases report that this one copies. Because both files are the same partial class, the Handles clause still binds to the menu item. It must be deleted here, or the class gets a duplicate member.

For the test, I extend the Prueba046Pantallas theory with this menu item. The test should check that the item opens frmRptFlujoEfectivo, that no message appears, and that UcFiltroPeriodos1 is found in the form as a clsUIFiltros.ucFiltroPeriodos. The existing entry passes Nothing for the filter. The report form is not modal, so the callback never closes it. The test has to keep a reference to the form and close it if it is still open.